Exporting a single project item that is not a folder has a side effect on the project: afterwards the item is probably no longer owned by the folder it lives in. Export should leave the original item and its ownership untouched, so the open project stays consistent after an export.

When no folder is being exported, the exporter wraps the lone projectItem in a new Folder and DeepClones that. The wrapper is built with a collection initializer, Items = { projectItem }, which calls Add on the folder's existing Items list. That list is evented, and adding to it probably makes the temporary Folder take the item over, reassigning its Owner. The clone is fine, but the live item is now detached from its real parent.

Instead of adding to the list, I set Items to a new EventedList<IProjectItem> built from an array holding the item. A list handed its items at construction raises no add events, so nothing takes the item over, and the DeepClone still sees a folder with one item. Restoring Owner afterwards would be the clumsier alternative. It needs the ObraZo.Utils.Collections.Generic using. The test exports folder.Items[0] to its own file and asserts Export succeeds and that the item's Owner is still the same folder.